In the view-model that builds the header summary, the values read from positions 8, 9 and 10 of the cached header table have names and comments that do not match what those positions hold. They are called `cutoffMorning`, `cutoffNight` and `timeOfMax`, and described as "cutoffs" and "time of max". The producer of the table treats them as the hour precipitation starts, the hour it ends, and the precipitation intensity. Anyone reading the summary logic is misled about what is being tested and what is passed to the summary formatters. The naming and comments should describe these values accurately. Behaviour must stay exactly the same.

Right now the method pulls a positional array, `hd`, apart by index. It takes index 0 as the primary icon and index 4 as tomorrow's icon. Index 8 goes into `cutoffMorning` and index 9 into `cutoffNight`, both parsed with `Int32.Parse`, and index 10 goes into the string `timeOfMax`. A negative `cutoffMorning` skips the precipitation analysis. `cutoffNight` is handed to `Helper_Time.isAfterSunset` when tomorrow's icon is precipitation. `timeOfMax` and the two integers are passed through to the `summaryWeatherChanges`, `summaryExtended` and `summary` formatters. The header comment lists "8 and 9 cutoffs, 10 time of max".

The logic itself is not the problem. The problem is the names. The model-side code that fills and reads the same table uses equally misleading names: `temperatureHighTime`, `sunsetHour` and `lastdayTrend`. It is being renamed to `hourPrecipStarts`, `hourPrecipEnds` and `precipIntensity`, with its comment updated to say [8] is the precip start hour, [9] the precip end hour and [10] the precip intensity. The gate "precipitation is weighed only when a precip start hour was found" reads sensibly only with the new names. If this file keeps `cutoffMorning` and `timeOfMax` while its counterpart says precip start and intensity, the two readers of one table disagree. That kind of drift is what makes positional tables hard to maintain.

So I want a rename and nothing more. I'll use `hourPrecipStarts`, `hourPrecipEnds` and `precipIntensity` here too, matching the model file so a search for one name finds every reader. I'll also fix the index comment and the comment above the `>= 0` check. I considered replacing the positional array with a typed record, since the code practically invites it. But that would touch the producer and every consumer, including files I'm not reviewing right now, and the point here is clarity without risk. Keeping the indexes, parse calls and argument order unchanged means the formatted summaries cannot change.

The edge cases are about preserving semantics exactly. The negative sentinel on index 8 still means "skip precipitation analysis", and the comparison stays `>= 0`. The call passing index 9 into `isAfterSunset` keeps the same argument. With the new name it now reads as "precip end hour" checked against sunset. That is worth a look to confirm the helper's intent, but I won't alter it here. `precipIntensity` stays a string taken from `hd[10].ToString()`. In the `summary` call, the start hour still sits before `_secondary`, and I must not reorder it. In `summaryExtended`, start, end and intensity remain the last three arguments.

Alongside this, a view file renames `precipStartToday` to `isPrecip`, because that field only says whether there is precipitation. The custom notification view-model fixes the misspelled `precintesity` locals to `precipIntensity`. These are the same clean-up in neighbouring code. Other consumers of the header table probably deserve the same pass, and I'd grep for the old names to catch them.

For a test, I'd construct an `hd` array with distinct values at 8, 9 and 10, run it through each branch, and assert that the summary string is identical to what the code produces today. That includes the negative-index-8 path and the path where tomorrow's icon is precipitation after sunset. The build itself catches any missed reference to the old identifiers.